When a schema update of a translation memory fails, for example because the server can no longer be reached, the update command does not end cleanly. After the progress dialog has already reported the error, the failure of the cleanup step still escapes. Each update also leaves its temporary TMX exchange file behind. A successful update switches to the new memory without disposing the one it replaces. A failed update should report its problem, return false and keep the current memory. Every update should leave no temporary file and should release the memory it replaces, as the install does.

The deletion step runs deleter.DeleteDatabase as a background job in a progress dialog. The dialog has ReportBackgroundThreadExceptions set to true, so it already shows the error. The comment says no extra message is added here, unlike RunInstaller. But RethrowExceptions is also true, so the same exception is thrown again out of the dialog and up through the update. The command then ends with an exception instead of returning false. When the server has vanished, the deletion is certain to fail this way. I set RethrowExceptions to false so the dialog's report is the only sign of the failure, which is what the comment already promises.

TransferData creates a temporary file with Url.GenerateTemporary and sets up an export into it and an import from it. Nothing ever deletes that file. The method has four early returns plus the normal return, and a dialog could also throw. Adding a delete before each return would be easy to miss on one path, so I wrap the whole body in try/finally and call File.Delete on tmxFilename.ToFileSystemPath() there. The export can fail before the file exists; File.Delete probably does not throw for a missing file as long as its folder exists, and the temporary folder should. The export-then-import order and the rule against importing a partial export stay as they are.

The switch to the new memory assigns TranslationMemory = newTM without disposing the previous controller. The install path disposes the replaced memory first, so I do the same here: a null check, then a cast to IDisposable and Dispose, just before the assignment. That happens only on the success path, after the data has been moved and the schema check has returned. A failed update never reaches it and keeps the old memory untouched.

Other files change alongside this. The deleter now rebuilds its credential-free ConnectionUrl only after it has read the username and password. The installer now swallows table-script failures only when it is reusing an existing database. A test should point the controller at a named server instance whose data folder has been removed, then call UpdateSchema on it. It should check that the call returns false, that exactly two messages are reported, and that admin.TranslationMemory is still the same old object. The two-message count is what shows the rethrown exception no longer adds anything or escapes.